The note-placement code, like the rest of the editor, is full of explicit numeric casts that do nothing: converting values that are already the right type, or operands that C# would widen on its own anyway. They make the tick and position arithmetic harder to read and audit. I want them gone across the project, with note snapping, bar lines and note heights behaving exactly as they do now.

In this file, two spots turn a mouse Y offset into a tick within the current line. Both scale it by 192, divide by `GLOBAL.BarDistance` and add 0.5 before truncating to int. One works from the top of the canvas when `GLOBAL.MouseNowLine` is 0. The other works from `GLOBAL.LinePos[MouseNowLine - 1].Pos`. Both cast `BarDistance` to double. Other code assigns `BarDistance / SmallBarDis` straight to an int, so `BarDistance` is an int. The cast only matters if the numerator is also integral. I believe Y is a floating-point mouse coordinate, which would make the division floating-point with or without the cast, but I still need to confirm that. If Y turned out to be an int, dropping the cast would truncate before the +0.5 and change which tick a click snaps to. In that case I would keep the cast.

The same cleanup applies wherever a cast is plainly redundant. That includes the `(double)` on the second operand after the first is already cast in the Bunshi/Bunbo ratios, and `(int)` around int sums. It also includes `(double)` wrapped around an integer expression that is assigned to a double. There the value is computed identically either way, so dropping it must not change what the expression yields. A useful check: for a few Y values on line 0 and on later lines, the computed tick stays the same before and after.